ISO 9796-2 signing and encryption in the OpenSSL wrapper size their output buffers wrongly: a signature buffer takes the private exponent's length, and an encryption buffer takes the message's length. Results can be truncated or fail when these differ from the RSA modulus size. Output should always fit a full modulus-sized block.

Right now the sign method allocates signedData from privateExponent.Length, and the encrypt method allocates encData from message.Length. Both buffers then go to the native Iso97962_EMSR3_Sign and Iso97962_Encrypt calls, along with their lengths. An RSA result is one block the size of the modulus, not the size of the exponent or the input. A private exponent encoded with fewer bytes than the modulus, or any message shorter than the modulus, leaves the native side too little room. The status check then probably trips, or the output comes back short.

The fix is to size both buffers from modulus.Length, since the modulus is already a required argument in both methods. Callers that pass a full-size exponent or a message of modulus length behave the same as before. A test should sign and encrypt with a short message and a private exponent shorter than the modulus. It should assert that each call succeeds and returns a modulus-length result. I still need to check whether the native calls report the bytes they actually wrote, in case the returned array should be trimmed.